The two private registration helpers in the container wrapper use local names that hide their meaning. The lifetime manager is called `taskLifeTime`, even though it has nothing to do with tasks. The array of injection members is called `ms`. Anyone reading the singleton-versus-transient logic or the interception setup has to work out what these variables hold. I want both helpers to use names that say plainly what each value is. Behaviour must not change: registrations, lifetimes and interception should work exactly as they do now.

Both helpers work the same way. One registers a from/to mapping and `SetInternal` registers a single type. Each picks `TypeLifetime.Singleton` or `TypeLifetime.Transient` from `isSingle`. When a `behavior` type is supplied, each builds an `InjectionMember` array holding an `Interceptor<InterfaceInterceptor>` and an `InterceptionBehavior`, and adds the `Interception` extension to `_unityContainer`. Then each calls `RegisterType`. If no behavior is given, the array is left null. The logic is fine. The names are the problem: `taskLifeTime` suggests a task-specific lifetime, which is misleading, and `ms` says nothing at all.

I'm renaming `taskLifeTime` to `lifetime` and `ms` to `injectionMembers` in both methods, so the two stay parallel. These are locals, so nothing outside either method refers to them and no other file needs to change. I'm deliberately not merging the two helpers or swapping the if/else for a conditional expression, even though the duplication invites it. Combining them would change how the code is structured. This task is only about readability, and a rename alone is easy to review as behaviour-neutral. The existing comments about interface interception and the extension requirement stay as they are. They still read correctly with the new names.

There are no edge cases beyond keeping the null array when `behavior` is null, and the rename doesn't touch that path. The arguments to `RegisterType` keep the same order and values. Existing tests should pass unchanged. If coverage is thin, a useful check is that a singleton registration resolves to the same instance twice. A transient one should resolve to distinct instances. A registration with a behavior should return an intercepted proxy for an interface.